The IV scope options panel in the main window no longer matches the IV library's current types. The device, trigger edge, trigger source and Tj source settings now use different names and enum shapes there, so the code that fills the scope controls from the saved options fails to build. Loading the options should again select the right drop-down entries, both when the window opens and when the settings change. The trigger-level spin should keep showing the level for the selected trigger source.

The routine that pushes the scope options into the GUI compares each option against a single enum value and picks index 0 on a match, 1 otherwise. Device0 selects the first device entry, Rising the first edge entry, VCE the first source entry and TC1 the first Tj entry. The trigger-level spin shows `_iv_scope_vce_trig_level` when the source is VCE and otherwise `_iv_scope_i_trig_level`. Both levels stay cached so that switching source can restore the other one. Those enum members are being replaced in the IV code. The device becomes a position (`DevicePos.Upper`), the edge type moves under `TriggerDetect.EdgeType`, and the trigger source becomes `TriggerSource` with `Vce`. The first Tj choice is now `ScopeTempSource.Estimate`, not a thermocouple.

I will keep the explicit compare-to-first-entry form rather than casting the enum to an int, as the scatter options dialog does for its combos. The comments here state a two-entry rule, and a cast would only be correct if every enum's order and count matched the drop-downs exactly. The cost of the compare is that any value other than the first one collapses to index 1, so a third member added later would display silently as the second entry. The Tj mapping is the risky one. Index 0 now has to be Estimate, so I need to check that the Tj drop-down lists Estimate first. If it does not, I must reorder the entries, or the display will invert.

The handlers that read the drop-downs back into the options probably use the old names too. They need the same translation, or the round trip breaks. A test should load options with Upper and the other device position, Rising and the other edge, Vce and the other source, and Estimate and the other Tj source. It should check that each drop-down gets the expected index and that the trigger-level spin shows the matching cached level.